The upload control's error label shares its name with other things called errorMessage, which makes it unclear which one the code means and risks the invalid-extension message never reaching the page. Give the label its own distinct name so users reliably see why their upload was rejected.

In the upload page, the designer region declares a protected WithEvents Label named errorMessage. When the file-type lookup throws InvalidFileExtensionException, the catch block writes exc.Message into errorMessage.Text. That name is generic and probably collides with another member or a local called errorMessage, either in this class or in a base class. Such a collision can cause shadowing warnings or ambiguity, or the text may land on something other than the rendered label. Renaming the field to lblErrorMessage, in the usual lbl-prefix style for labels, removes the overlap without touching the logic.

Because a WithEvents field binds to its control by ID, the control's ID in the page markup has to change to lblErrorMessage too. If it does not, the field stays Nothing and the catch block throws a NullReferenceException. I still need to search the project for any other references to errorMessage that point at this label and update them. A test should upload a file with a disallowed extension and check that the exception message appears in the label.